When a voucher type's audit setting changes, the audit processor base class does nothing. Subclasses therefore cannot have their registered metadata switched on or off to match whether that voucher type needs audit. The metadata should follow the audit flag automatically.

Right now AbstractAuditProcessor.Operate is an empty virtual method. A concrete processor that does not override it ignores the change in audit setting. Any processor wanting metadata to follow the setting has to write that logic itself. I want the base to derive from BaseOperator, which probably comes from the AccountOption namespace and already offers an Apply(bool) that applies or reverts registered metadata. Operate then calls Apply with the voucher type's audit flag. That reuses the existing option mechanism instead of adding a second apply path just for audit. For this to work, VoucherTypeDTO needs the new IsNeedAudit property. Whether BaseOperator's constructor or abstract members force changes in existing subclasses still needs a look.

For the edge cases, a null voucherTypeDto must not throw, so it is treated as "no audit" and Apply(false) runs. The dataStatus argument is not used by the base behaviour, and subclasses that override Operate keep their own behaviour. Tests should pin down three cases: Apply(true) when IsNeedAudit is true, Apply(false) when it is false, and Apply(false) with no exception when the DTO is null.